The QValue controls choose how many decimals to show through QPrecisionType members that go by several names: TYPE_F, FracDigits, Decimal, Decimals, fixedDecimal and Max. Designer code should use one consistent name for fixed decimal places, so forms read the same and can be maintained.

Right now qValCboFlexPipelineDia sets its Precision with QPrecisionType.TYPE_F and 3 digits. Other forms give a similar fixed-digit precision through FracDigits, Decimal, Decimals, fixedDecimal or Max. The comment on qvalcboPressureRating says the aim is "three fixed decimals", and I read the other uses the same way. The scattered names make it unclear whether they really mean different things. I'm standardising on a single member, DecimalPlaces, and pointing every call site at it, keeping each site's digit count (3 here). I'm not adding mapping code that translates the old names, because that would keep the confusion alive.

Max is the one to check with care. If it means "at most N digits" and not a fixed count, then changing the combos that use it could alter how they display values. I need to confirm that in QPrecisionType and in the Precision formatting before relying on it. The remaining forms that use the old names need the same update. A test should confirm that a value in this combo shows exactly three decimals after binding.